The device list grid binds its rows straight to the DeviceDataTable object instead of to a row view of that table. Rows from the table should appear reliably in the device list, and sorting and filtering should work on them. This grid binding should match the one used by the other device-list screen.

Right now this file binds ItemsControl.ItemsSourceProperty of dgDeviceList to the path "DeviceDataTable". WPF then has to turn the DataTable into an enumerable on its own, through IListSource, so the grid's item source is not a DataView I pick. Its filter and selection logic (FilterSetting, FilteringUniqueIdList) probably expects a view it can walk. Binding to "DeviceDataTable.DefaultView" gives the grid a DataView directly, and that view raises change notifications as rows are added or removed. I also considered building a separate DataView in the view model. I prefer the path change because it needs no new property, and DefaultView stays tied to the same table instance.

The other screen that sets up dgDeviceList through SetBindControl gets the same path change, so both screens behave alike. One edge case: if the view model swaps in a new DeviceDataTable, the binding should follow the path and pick up the new table's DefaultView, provided that property raises change notification. A test should fill the table, check that the grid shows its rows, then add a row and check that it appears, with filtering still working.